The combat screen no longer lines up with the current combat engine. It still refers to the old name for the pre-battle phase, the old program-effect names for the memory-exile animation, and a status-text helper whose unqualified name is probably ambiguous now. The screen must build and behave as before against the current engine. A battle loaded before it starts must still start. The exile animation must still play only for its intended programs. Enemy intent text must still render. Otherwise combat cannot be opened or resumed.

When the view initializes, it resumes a loaded battle. If the phase is `BattlePhase.NotStarted`, it runs `_battle.Start` with `initializing: true`. If the phase is `EnemyTurn`, it resolves the enemy turn. Otherwise it calls `FinishIfNeeded`. The engine now calls the unstarted phase `Setup`, so the first check has to test that instead. If I left it out, a battle saved before it started would fall through to `FinishIfNeeded` and never start. The `EnemyTurn` branch keeps its name, and the other partial file also moves its display phase to `EnemyTurn`.

After an accepted command, `exileCopy` is picked out when the execution copy goes to `ProgramExecutionDestination.Exile` and its definition's effect is in a fixed set of three. That copy gets `PresentMemoryExile` before the command's events play. The set still names `BarrierExile`, `VirusWipe` and `SurveillanceDelay`. In the current effect model the matching effects are probably `RetainProgram`, `RecoverProgram` and `DeckDouble`. I am keeping the same shape: a closed `is ... or ...` pattern and the same three-member set. I am not widening it to every exiled copy, because the comment limits the animation to those effects on purpose. I will update the comment so it names the new effects instead.

Intent rendering calls `StatusText.Intent` and `StatusText.IntentDetails`. The UI combat namespace probably has its own `StatusText` now, so the bare name either does not resolve or resolves to the wrong type. I am fully qualifying it as `CyberHacker.Combat.StatusText`, as the other partial file does for `StatusText.Name`. A using alias would also work. Spelling the name out at each call keeps the fix local and matches the other partial. The intent strings, and the tooltip set just after, stay the same.

Other parts of the combat UI are moving in step: backlash flushing, program lookup by `ProgramId`, corrupt-program ids, status `Type` strings, and `SetInteraction`'s signature. I still need to check that each one compiles. Tests should cover three things. A battle loaded in `Setup` starts exactly once. Only the three named effects trigger the exile animation, and other exiled programs do not. Intent text for an enemy matches the engine's `StatusText` output.